The response icons "Information" and "Error" are hard-coded as string literals in several places: the Office repair flow, the response builder, and the console error path. The same is true of the Excel add-in name, its file name, and the XML signature namespace. A typo in any one copy would go unnoticed until runtime. Each value should be defined once and shared, with no change in behaviour.

In the Office repair code, every path returns an ExecutionResponse with Icon set to the literal "Information". That covers the interactive path, where ShowDialog must return exactly true to count as done, and the silent path's success and exception branches. The builder's AsInfo and AsError repeat the same strings, and so does the console error handler. Nothing enforces that these copies agree. Whatever reads the icon probably compares the text, so a mismatch would fail quietly.

I'm replacing each literal with a member of one shared icon holder, Information and Error, and I'm using the same approach for the Excel add-in constants. An enum would be the other option, but Icon is a string property and the serialized JSON output should stay identical, so string constants keep the wire format unchanged. The ShowDialog() == true check and the catch behaviour stay exactly as they are. A test should assert that the done and cancelled responses still carry the text "Information", and that errors still serialize with the text "Error".